The emergency feature class in Tiers.Common carries a clutter of using directives it doesn't need. These include several Garteno.DataSchema sub-namespaces, a static import of a workgroup enum type, and a shared-core namespace. It also names Types.IFeatureModule with a full qualifier for no reason. I want the header reduced to what the file actually uses, with no change in behaviour, so the code is easier to read and maintain.

At the moment the Emergency class file imports Garteno.DataSchema.Brick, Bus, Lungs and Core.Shared. It also has a static import of DSDBM_TRUNKED_EMERGENCY_SEND_TO_CURRENT_WORKGROUP_t. It still refers to fields such as DSDBM_TRUNKED_EMERGENCY_SEND_TO_CURRENT_WORKGROUP, but only as strings inside MptDmrEmergencyFields. So the static import probably has no real consumer, although I need to check the rest of the file for any bare enum member that depends on it. The class declaration writes Types.IFeatureModule in full, even though `using Types;` is already present. Dropping the qualifier should resolve to the same interface, as long as no other imported namespace also declares an IFeatureModule.

I'm doing the same tidy-up in other tier files at the same time, taking out unused usings and simplifying qualified names. For this file I'll remove the unused directives and shorten the interface name, but I won't reorder anything or touch the logic. The check is that the project builds without new ambiguity or missing-type errors, and that the existing emergency validation tests behave exactly as before.